In the address-parsing loop, the regex results are stored in variables called match1, match2 and match3. Those names say nothing about which pattern (city, district or committee) each one holds, so the code is hard to read and easy to get wrong when maintaining it. The variables should have clear names, and behaviour must not change.

Right now, for each item, the loop runs three Regex.Match calls against item.Address, using cityPattern, districtPattern and committeePattern. The results land in match1, match2 and match3. The city result sets item.AddressCity to its Value only when it succeeds. The district result's Value becomes district. The committee result's first group is used when it succeeds. Because the names are numbered, you have to read the pattern argument to know which match feeds AddressCity, AddressDistrict or AddressCommittee. That is how a mix-up could happen unnoticed.

I'll rename them to cityMatch, districtMatch and committeeMatch, tied to the pattern names they already pair with. This is a pure rename inside the local scope. The patterns, the Success checks, Groups[1], the null-coalescing and the uppercasing of district values shorter than 4 characters all stay exactly as they are. Nothing outside this block references these locals, so nothing else needs to change. Existing parsing tests, if any, should keep passing unchanged. A quick check that city, district and committee still come from the same address strings is enough.